The login and enter-world flow has several fragile spots. When the server answers the zone connect with SERVER_CLOSE, the "LOGIN_ENTER_WORLD" wait indicator is never released, so the "SERVER_CLOSE" message box appears over a UI that stays blocked. Login also breaks when reading the device IMEI through TelephonyManager throws. The update-check handler crashes when there is no Channel data entry for the current SDK channel. Login should continue in all three cases, and the server-close case should leave the UI usable.

Today, before sending PKS_CB_TO_ZONE, the code calls UI.Wait("LOGIN_ENTER_WORLD"). According to its comment, OnConnectToZone releases that wait on OK, ALREADY_LOGIN and FULL, but not on SERVER_CLOSE or WAIT. In the SERVER_CLOSE branch the handler only shows the message box, so the wait stays up behind it. I will call UI.ReleaseWait() before UI.MessageBox("SERVER_CLOSE"), the same order the other terminal results probably use, and rewrite the comment so only WAIT keeps the wait. WAIT is left alone because the client is still queued.

The IMEI lookup builds an AndroidJavaObject for "android.telephony.TelephonyManager" and calls getDeviceId directly. That can throw, for example from a missing permission or a restricted device API. The IMEI only goes into a debug log, and pks.device_id comes from GetAdTrackDeviceId. So a failure should not stop login. I will start imei as string.Empty, wrap the construction and call in a try/catch, and log the exception message. I am not removing the lookup entirely, because the log line still uses it.

In the update-check button code, DataListManager.inst.GetData("Channel", ...) can return null, and then the GetString calls fail. I will guard both reads so that uri and urlLink become null. The code after that still needs a look to confirm it tolerates null values and does not just move the crash further down.

Tests should check three things: a SERVER_CLOSE response leaves no wait active, login proceeds when the TelephonyManager call throws, and an unknown channel no longer throws when the button is clicked.